Binary-serialized creation-data objects in the security data management layer (StandardProfileCreationData and its siblings) come back broken. Their backing table and row are marked NonSerialized, so after deserialization both are null and every row-backed property throws. These objects need to round-trip through binary serialization with their row data intact, for example when passed across process or remoting boundaries.

Right now StandardProfileCreationData keeps its state in a typed DataRow (row) owned by a StandardProfilesDataTable (table). Both fields are NonSerialized, and only the constructors assign them. A binary round trip therefore produces an instance whose row is null, and any accessor that reads through row fails. A DataRow cannot go through binary serialization as a standalone field, so I can't just drop the NonSerialized attribute. I will add an object[] field that is serialized. An OnSerializing callback fills it from row.ItemArray. An OnDeserialized callback builds a fresh table, calls NewRow on it, casts the result to the row type and assigns the saved ItemArray back. The row stays detached, which probably matches what the constructors create, but that is worth confirming.

The same pattern applies to the sibling classes, including the Group, Identity, Credential, RightGrant, AttributeGrant, SecurityDomain and CustomProfileProperty data classes. SecurityDomain's row field also needs NonSerialized. I will update the doc comment on the fields to match. One edge case: if row is null when serialization starts, OnSerializing will throw, so construction paths that might leave row unset still need a look. A test should serialize a populated instance with BinaryFormatter, deserialize it and assert that the row-backed properties equal the originals.